The view-refresh step in the database layer calls CreateCommand with a named argument, cmdText:, that no longer matches the helper's parameter name, so this call no longer compiles. The build should succeed again, with views refreshed exactly as before.

Here CreateCommand is called with an out discard, false, and the SQL text passed as the named argument cmdText. The SQL is an IF that checks two things through sqlTc1: OBJECTPROPERTY 'IsSchemaBound' is 0, and HAS_PERMS_BY_NAME for ALTER on the object. If both hold, it runs sp_refreshview with sqlTc2. The helper's text parameter is probably now called sql, which other changes bring in. A named argument has to match the parameter name exactly, so this call fails to compile. I rename the argument label to sql and leave the SQL and the parameters unchanged.

I keep the named argument rather than switching to a positional one. The named form reads more clearly after the `out _, false` arguments, and it stays correct even if optional parameters are reordered later. I also need to check the other CreateCommand callers that still use cmdText, since they have the same problem. Behaviour does not change, so a successful build plus any existing view-refresh test should be enough to confirm the fix.